When an installer endpoint uses the IPv6 loopback in a URL, for example with the host written in brackets, the MSI property builder does not treat it as a local host. It should count as loopback the same way "localhost" and "127.0.0.1" already do, so local installs are not misclassified.

IsLocalHost in InstallerMsiPropertyBuilder compares the host against three exact spellings: "localhost", "127.0.0.1" and "::1". The host it gets is probably taken from Uri.Host, and for an IPv6 literal Uri.Host keeps the surrounding brackets, so it comes back as "[::1]". The bare "::1" comparison therefore never matches a parsed URL, and an IPv6 loopback endpoint is treated as non-local. The doc comment even says bracketed forms do not match, which is exactly the wrong way round for this input.

I am changing the literal to "[::1]" and rewording the comment to say Uri.Host keeps the brackets. I am not adding normalisation or IPAddress parsing, because the comment deliberately restricts matching to exact spellings and other 127.x addresses should still not count. I need to check every caller to confirm they pass Uri.Host and not a raw bind address. A test should show that an endpoint using the bracketed IPv6 loopback is classified as local, while something like 127.0.0.2 is not.